In the digital ID meta field settings list, a row's move up and move down buttons show or hide only according to the entry's flags at the moment the row gets its data. When an entry is added or removed, the other rows keep outdated buttons: the first row can still offer "up", or a new last row can lack "down". Each row's buttons should always match the entry's current position.

Right now the row control handles DataContextChanged by refreshing the entity field definition, the custom field definition and the option lists. It also sets moveUpButton and moveDownButton visibility from the entry's ShowMoveUpButton and ShowMoveDownButton in UpdateButtonVisiblity. That covers only the moment the data context is assigned. When an entry is added or removed, the list sets those flags again on every existing DigitalIdMetaFieldReference, but the row's DataContext does not change, so the visibility probably goes stale. I could have the list re-apply its contexts or re-create its rows. The simpler fix stays inside the row: subscribe to the entry's PropertyChanged and call UpdateButtonVisiblity when either flag changes.

Rows get reused with new entries, so in DataContextChanged I unsubscribe from the old reference before subscribing to the new one. Otherwise a stale row would keep reacting to an entry it no longer shows, and the handler would leak. I filter on the two property names so that other property changes do not trigger the update. This relies on DigitalIdMetaFieldReference raising PropertyChanged for both flags, which still needs checking. A test should add and then remove entries and check that only the first row hides "up" and only the last row hides "down".